The UI tests for the joystick programmer are unreliable. The help test waits for a real help dialog window to appear and then closes it by hand. That blocks or leaks modal boxes and depends on how windows open. The settings test restores COMReadTimeout afterwards by hand. We want the help behaviour checked deterministically through the messages the fixture captures, and test settings that do not need manual cleanup.

Right now AWindowShowsItsHelpFromTheTitleBarAndItsHelpButton first checks form.GetFormHelpText() directly. Then, for both the title-bar help and the buttonHelp click, it polls Application.OpenForms for a window titled form.Text + " Help" and closes it through ProgramFixture.Ui. Poking at a real modal window is fragile: the box may block the UI thread, and it can stay open if the wait times out. The fixture probably captures shown messages in ProgramFixture.Messages, so I can assert on that queue. For each click I drain the queue first, so a message from the previous iteration can't satisfy the wait. Then I BeginInvoke the click and wait until some message starts with form.Text + " Help: " and contains "For each diagonal direction configure:". That one check covers both the title and the content, so the separate GetFormHelpText assertion is redundant. I still need to confirm how the fixture routes help boxes into Messages.

In the settings test, the manual reset of COMReadTimeout to 1500 and the Save are going away. The fixture probably isolates or restores settings now, and I should check that before relying on it. The edit-grid test in another file also hardcodes joystick ID 1. That assumption should become Globals.Joysticks.ActiveJoystickID, and the negative check should match only on ",8,201", so neither test is tied to one particular device ID.